When a gateway route has one forward group with two entries, for example two services, each entry should be its own step. Each should be sent exactly once and report its own result. Today that does not reliably happen. Fan-out routes need to call every backend once and report every outcome.

I still need to trace how a forward group becomes steps. My guess is that the code treats the whole group as one step and keys it that way. Then its two entries share a step slot, so one entry may be sent twice or one result may overwrite the other. The fix I want is the one the behaviour implies: every entry in a group becomes its own step, with its own dispatch and its own result. I am not going to dedupe sends afterwards, because that would hide the miscount instead of correcting it. The aggregated message also has to list one outcome per entry.

The gateway test should call a pair route with a fresh Guid in the path, so hits left by other tests cannot match. It should then assert exactly one hit ending in the left path and one ending in the right path. Entry order is probably not guaranteed, so the test sorts the comma-split message before comparing it to "left is Success,right is Success". The stack fixture probably needs that pair route and the two backends configured, and I still need to check that.